The player-count ceiling of 8 is typed in by hand in several places in the plugin's config setup: the config default, the acceptable range and the clamp. The same goes for the 64-byte extras-packet size in the networking patch. Each limit should live in one authoritative place, so a future change cannot leave the copies disagreeing.

Right now Plugin binds MaxPlayersConfig with a default of 8 and an AcceptableValueRange of 4 to 8. It then clamps the value with Mathf.Clamp(…, 4, 8) before handing it to Net8.MaxPlayers. A hand-edited file can bypass the config range, and that is why the clamp exists. Separately, the packet patch treats only messages with size 64 as possible extras packets. None of these numbers is named, so raising the ceiling or changing the packet layout means hunting down every copy. Missing one would let the config accept values that the clamp or the network code can't handle.

I'll give Net8 a HardMaxPlayers ceiling and an ExtraPacketSize. The default, the range upper bound, the clamp, and the size != check in the patch will then all read from those. Behaviour stays identical because the values stay 8 and 64. The lower bound of 4 and the description text "(4-8)" are still literal, so the text would need manual updating if the ceiling moves. A test should pin that an out-of-range file value such as 12 clamps to HardMaxPlayers.